The Logical Device Tool talks to the IED through a session that it opens and closes on the communication server. What must hold after a run is that the tool no longer holds a connection to the IED. That goes for a finished LD file and for every failure after the tool has reached the device, such as a missing fault record or an unreadable fault record count. The tool should connect to the IED for the run and disconnect at the end in all these cases. The tests should check the device's connection state, not an open session.

Today `BeginSession` calls `OpenSession` on the communication server for the IED node and keeps that node in `sessionNso`. `EndSession` calls `CloseSession` on it if one was opened, then clears the field. The LD tool tests check the result through the fake device's `SessionOpen` flag. So they prove that a session was closed, which is not quite the point. What must be true after a run is that the tool has let go of the IED's connection. The server offers that with `Connect` and `Disconnect`, and those are the calls the helper should make.

I keep `BeginSession` and `EndSession` as they are, because the tool's callers already pair them around each run, including on the failure paths. Only their bodies change. `BeginSession` calls `Connect` and `EndSession` calls `Disconnect`. The field becomes `connectedNso`, so the name says what it tracks. The guard stays: ending without a prior begin still does nothing, which the failure paths may rely on. Renaming the pair as well would ripple through every caller for no change in behaviour, so I leave the names.

The comment on `SetParameterAccess` says a failure there is reported, not thrown, so the caller can end the session. Its meaning stays the same, but I reword it to say the caller can disconnect. The fake device the tests run against needs a `Connected` state that follows `Connect` and `Disconnect`. I still need to check that its old session bookkeeping isn't left behind in a confusing way.

The tests should pin down `device.Connected` being false in each case where the tool reached the device. That means a successful file, with setting group 1 active, row 1 selected and configuration edit back off. It also covers the phase-C `T` variant, where four records are written without reading the count. It covers a missing fault record value, where access is restored and no file is left behind. And it covers a missing `OpCnt.stVal`, which reports "File creation failed". The offline case stops before any connection, so it only needs its message. The comments in these tests should say "disconnected" and "the connection ends" so they match what is asserted.